Calling SetSerialCOMPortParameters from a background thread is not safe today. The modem part of the status bar is already updated through the dispatcher. The port label is not: when the COM port is open, the method sets statusBarPortStatusClosed, statusBarPortStatus and its text directly. That only works on the UI thread. A worker thread that applies new port settings should be able to call this method and have the whole status bar update correctly, port label included, without the caller having to marshal to the UI thread first.

Right now SetSerialCOMPortParameters stores the settings and builds a SerialPort from _AppSetupParameters. It then runs a Dispatcher.Invoke block that sets the modem status-bar elements' visibility, and after that block calls ConfigFile and last of all touches the port label if _COMPort.IsOpen. That last part sets statusBarPortStatusClosed to Hidden. It makes statusBarPortStatus visible only when its parent, statusBarPort, is visible, and it writes the "PortName/BaudRatebps" text. All of this runs outside the dispatcher. The existing comment even admits the method as a whole still has to run on the UI thread. A worker-thread caller would get a cross-thread access exception from those WPF elements.

The simplest fix is to move the port-label block inside the same Dispatcher.Invoke lambda as the modem updates. I could wrap it in a second Invoke, but one Invoke keeps all the UI work together and avoids two round trips. I also move the ConfigFile call ahead of the Invoke. It writes the config file and has nothing to do with UI elements, so there is no reason to run it on the UI thread. This changes the order: the config is now written before the status bar changes rather than between the modem and port updates. That should be harmless, and the summary comment has to say so. Because the lambda captures PortName and BaudRate, the label still shows the values passed in. The check on the parent indicator's visibility stays the same, so the status text still never appears by itself.

A test should call the method from a non-UI thread while the port is open. It should confirm there is no exception and that statusBarPortStatus.Text reads "PortName/BaudRatebps". It should also confirm that the status text stays hidden when statusBarPort is not visible.